The export writers disagree on what to call the same policy categories. Here a mixed-peril policy is RAMO.MIXTO and its halves are TERREMOTO and HIDROMETEOROLOGICO. The policy types are FACULTATIVO, AUTOMATICO and COLECTIVO. Sibling writers use other names, such as CATCHALL, ROL, PAD, EXCESO and PRIMER_RIESGO, for the same roles. Every writer should use the shared terms: AMBOS, SISMO and HIDRO for branches, and AGRUPADA, SEMIAGRUPADA and INDEPENDIENTE for policy types. Each writer's layer and general-data output must stay the same. This matters because mismatched names make the writers hard to compare and easy to get wrong.

This writer branches on two enums throughout. RAMO decides whether a policy is split into "_S" and "_H" rows, in both the layers table and TB_DatosGenerales. It also decides which inciso attributes are written: the weather block for HIDROMETEOROLOGICO and the construction-year block for TERREMOTO. TIPO_POLIZA decides four things. FACULTATIVO writes layer 0 with only LimiteMaximo and adds Coaseguro on the other layers. AUTOMATICO numbers layers from "Capa 1". COLECTIVO alone writes the inciso's own dates, retention and limits. COLECTIVO or AUTOMATICO also gets deductible and coinsurance. None of that logic needs to change.

The need is purely about vocabulary. The SQLite writer and the two OpenXML writers express the same roles under unrelated names: CATCHALL and INM_CONT_CONSEC for the mixed branch, ROL and EXCESO for the layer-0-only type, and PAD and PRIMER_RIESGO for the type numbered from 1. Those writers are moving to AMBOS, AGRUPADA and SEMIAGRUPADA. This file has to follow suit so the whole project compiles against one enum definition.

The mapping is one-to-one, so I am replacing names and not restructuring anything. MIXTO becomes AMBOS, TERREMOTO becomes SISMO and HIDROMETEOROLOGICO becomes HIDRO. FACULTATIVO becomes AGRUPADA, AUTOMATICO becomes SEMIAGRUPADA and COLECTIVO becomes INDEPENDIENTE. There is one alternative: keeping old names as aliases in the enum. I'd rather not, because aliases would let each writer keep drifting and would hide the exact inconsistency this work is meant to remove. Each condition keeps its shape. For example, the deductible block stays an OR of two types, now INDEPENDIENTE or SEMIAGRUPADA.

The edge cases I care about are what gets persisted. TipoPoliza goes into TB_DatosGenerales as (int)poliza.TipoPoliza. If the enum's numeric values shift along with the renames, existing rows and downstream readers would disagree, so the underlying values in the enum definition still need a look. The Ramo column is written by passing RAMO.SISMO or RAMO.HIDRO to addInfoToList. If that helper turns enums into text, the stored value probably changes from the old member name to the new one. Any consumer that matches on that text would then need checking. The inciso checks compare inciso.RAMO against the same enum, so they rename cleanly. The null-handling behaviour is untouched. Retencion, LimiteMaximo and, for the layer-0-only type, Coaseguro are still read with !.Value, so a missing value still throws partway through.

Besides this file, the enum declarations themselves and every caller that builds a policy or inciso with the old names have to move too. That probably includes importers and UI code I'll search for. Many comments in this file still speak of MIXTO, FACULTATIVO, AUTOMATICO and COLECTIVO. They stay accurate as descriptions of behaviour, but they now point at names that no longer exist, so they are worth revisiting.

A test should pin down that output is unchanged per role. For an AMBOS policy, each layer should produce one "_S" row and one "_H" row. The general-data rows should be tagged SISMO and HIDRO. An AGRUPADA policy with three layers should yield a layer-0 row carrying only LimiteMaximo, then Capa 1 and Capa 2 with Coaseguro. SEMIAGRUPADA should yield Capa 1 through Capa 3 with no Coaseguro. INDEPENDIENTE incisos should carry FECHA_INICIO and FECHA_FIN, while SEMIAGRUPADA incisos should get deductible and coinsurance but no dates. Ideally the same policy run through the Access, SQLite and OpenXML writers gives matching layer numbering.